The prescription print dialog's code-behind still refers to its sign-option combo box by an old name that no longer matches the control's naming elsewhere on the form. The code that fills and reads that combo, and the comments about it, should use the same name as the form's other controls. Otherwise the form may not compile, and readers can't match the code to the control.

Right now the constructor of frmChPrint calls InitializeComponent and then skComboSet. That routine binds a BindingSource over a dictionary to skComboBox, with ValueMember "key" and DisplayMember "value", so SelectedValue gives the code "Y", "F" or "N" while the list shows the label. The form is gaining more controls, such as btnBarcode and the btnPageSetup drop-down. The combo is probably now declared as cmbSK to match the cmb/btn prefixes, so every reference to skComboBox in this file has to follow.

I'm doing a plain rename and not keeping the old name through an alias or a second field, because two names for one control would only cause confusion. The binding logic, the FormLoadChk flag and the order of calls stay as they are. skComboSet must still run after InitializeComponent, or the combo reference is Nothing. I also update the doc comments on FormLoadChk and skComboSet so they name the control correctly. I still need to look at PrintReady and other places in the partial class, plus the designer, for any remaining skComboBox references or Handles clauses. A test should confirm the form builds and that cmbSK.SelectedValue still returns "Y", "F" or "N" after construction.